The configuration-process code is hard to read and maintain. The members that every configured project relies on have one- or three-letter names that say nothing: the project context, the output sink, the exception that asks for another configuration pass, the running-command types, the cancel, start and folder-clearing helpers, and the fields of the progress event. The Arduino project's code-model loading and build-command code is full of these names. I want them replaced with descriptive names throughout, so readers can follow the code. Behaviour must not change.

The advanced Arduino project class derives from ConfiguredProject and leans on members whose names carry no meaning. It reads paths through `cek` (BuildDirectory, ProjectFolder, CommandTransformer), casts `cek` to ProjectInfo2 to reach the Arduino build settings, writes diagnostics through `cej`, throws and catches `ConfigurationProcess.api` when the code model needs a second pass, and returns `ConfigurationProcess.apf` built from `ConfigurationProcess.apg`. The code works. The trouble is that anyone reading the catch block around the code-model parse has to guess that `api` means "run the configuration again", and that `cej?.Write` means "log to the output window if there is one".

These names are declared outside this file, probably on ConfiguredProject or its base and on ConfigurationProcess. So the rename has to start there, and every derived project has to follow. I am going with Context for the project context, Output for the optional output sink, RerunRequiredException for `api`, RunningCommand for the abstract return type of CreateBuildCommand, and LocalRunningCommand for the wrapper around AsyncCommandRunner. On the process object itself, `n` becomes Start, `o` becomes Cancel and `p` becomes ClearFolder. The ESP-IDF subsystem calls that last one to wipe the build directory when the ESP-IDF path changes. The event args fields `a`, `b`, `c` and `d` become IsFinal, Groups, FileToShow and Error. Their use in ConfiguredProject's event handler makes their meaning plain.

I could add readable wrapper properties and leave the old members in place. The code suggests that option, since `Context` could simply return `cek`. I would rather rename outright. Two sets of names for the same thing would be worse than one bad set, and the compiler will find every use I miss. Some names stay unclear for now, such as `CommandTransformer.t` and the event `r`. I leave them alone rather than widen the change.

The order of the catch blocks in the code-model loader must survive the rename unchanged. RerunRequiredException is caught first and rethrown. Only after it does the general Exception handler log the failure and build a failed SourcesInfo. If that first catch were dropped, a rerun request would turn into a load failure. The null checks on Output also have to stay exactly as they are, because a project can be configured without an output sink. In CreateBuildCommand, `Output?.Execute` may return null, and the forwarding setup only runs when it does not. In the error path, the compiler-output dump is likewise guarded by `Output != null`.

Other configured projects and subsystems use the same members, and the build will flag each one. I still want to search for anything that reaches these members by string, such as reflection or serialized names. A rename would break that silently.

No behaviour should change, so the check is mainly that everything compiles and the existing flows still work. A test should pin the rerun path. When the code model reports no sketch sources and the patch step applies, the loader must raise the rerun exception, and that exception must not be swallowed into a failed entry. A second test should cover the failure path. A malformed code model file should yield a SourcesInfo with LoadException set and a Toolchain rooted at the project folder. It should also cover the final progress event, which must clear the running process and report the run's error.